The enum/database-code conversion helpers in DbEnumTypeConverter can only be called in static form, for example DbEnumTypeConverter.ToJobTypeCodeValue(code). Newer repository code is written in fluent style (code.ToJobTypeCodeValue(), row.Convert()) and cannot call these helpers that way, so it has to mix two styles. Every conversion should also be callable directly on the value, with existing static call sites still compiling and conversion behaviour unchanged. The user-permission read conversion should accept the byte the column actually holds, not an int.

Right now every helper in DbEnumTypeConverter is a plain static method. The read side casts a stored number to an enum with no validation (ToJobTypeCode, ToDrawerStatusTypeCode and the others). ToConvertWellShapeCode maps a null byte? to null. The write side goes back to a number in one of three ways: Convert.ToByte or Convert.ToInt32, which throw when the value is out of range; a plain cast, as in ToArchiveJobTypeCodeValue and ToUserPermissionLevelTypeCodeValue, which wraps silently above 255; or a call to val.ToValue(), as in the channel writers. I don't want to change any of that. The only thing missing is call syntax. Code such as the new local-repository conversion layer wants to write value.ToJobTypeCodeValue() and cannot.

The smallest fix is to put `this` on the first parameter of each method. That makes them extension methods. Static calls like DbEnumTypeConverter.ToVesselTypeCategoryCode(x) still compile, so callers can move over gradually. The alternative the code suggests is a parallel set of wrappers, like the Convert overloads in the repository layer. That would double the surface and let the two copies drift apart. Since the class is already static and holds only pure functions, converting in place is cleaner. I still need to confirm the class is a top-level, non-generic static class, because extension methods require it.

ToUserPermissionLevelTypeCode gets a real signature change from int to byte. The matching write method returns a byte, and a byte is what the column probably stores. As an extension on int it would also add one more int receiver to a crowded list. Narrowing the parameter means any caller passing an int will stop compiling. I need to find those callers and check whether the source value really is a byte or needs an explicit cast.

There are two edge cases I have to check. First, there are now many extensions on int and byte, such as ToPhaseModeTypeCode, ToJobStatusTypeCode and ToAdherentSubPopFilterType. If another static class in an imported namespace defines an extension with the same name and receiver, call sites that import both will get ambiguity errors. Second, and more important, ToColorChannelTypeCode, ToAlysChannelTypeCode, ToColorAlysChannelTypeCode and ToOverlapChannelTypeCode each call an extension of the same name on the same int argument. Before this change, that call could only bind to an extension defined in another class. Once these methods are extensions themselves, name lookup may find the method in this namespace first. The call would then recurse into itself. I need to check where those other extensions live and whether the call still binds to them. If it doesn't, it should call them through their class name explicitly.

ToBuildTypeCodeValue is overloaded on int and on BuildTypeCode. As extensions, the two overloads have different receivers, so they don't conflict. The odd name on the int-to-enum direction stays as it is. Callers across the solution that fully qualify the class by namespace may need their qualifiers tidied. That is cosmetic, but I should look for any that no longer resolve.

A test should fix the behaviour in place. Each to/from pair should round-trip through both the static and the extension form. The Convert.ToByte writers should still throw above 255. The plain-cast writers should still wrap. ToConvertWellShapeCode should map null to null. Most importantly, each of the four channel helpers should return the expected enum for a known id and not overflow the stack. ToUserPermissionLevelTypeCode should be exercised with a byte input.